Several version-control view model constructors no longer build against the current EnsureThat package, because they store the result of a null-guard call straight into a typed field. Each constructor should still throw when given a null dependency and keep the same instance it received. The project needs to compile again without changing what these constructors do.

Today the constructor assigns `Ensure.That(x, nameof(x)).IsNotNull()` directly to fields such as `_commit`, `_discoveryService`, `_documentManager`, `_fileService`, `_teamService`, `_runbookSerializer` and `_viewModelFactory`. That call returns EnsureThat's parameter wrapper, not the argument itself. This probably only worked through an implicit conversion from the wrapper to the wrapped type that the current library version no longer provides. The guard calls whose result is discarded, such as those for `changeEntry` and `dialogService`, are not affected. The same pattern appears in sibling view models, so they all need the same fix. Other files still need a look for any remaining typed assignment from `Ensure.That(...).IsNotNull()`.

The newer classes in the project use `Ensure.Any.IsNotNull(value, name)`, which returns the value directly. That would also work. Still, I'll keep the existing `Ensure.That` style and take `.Value` from the wrapper. It is the smallest edit that keeps each guard reading as it does now and leaves the parameter-name arguments unchanged. The `commit` guard passes no name today, and I'll leave that as it is. A test should check two things: each constructor throws `ArgumentNullException` when any guarded argument is null, and the stored services are the same instances that were passed in.